When an assistant test presses a button and a modal dialog other than the expected one opens, the answering timer never finds its dialog. Nothing closes the stray window, so the test run hangs instead of failing. A dialog that never shows should not block the suite either. Such cases should end within a bounded time and leave a trace a test can check. The input/output/analog test should also fit the renumbered assistant device codes.

Right now Answering starts a 200 ms timer. On each tick it first deals with any visible frmMDMsgBox. It then looks for a visible modal form of type T and fills and presses its buttons in order. If the button opens some other modal form, the timer keeps returning early because dlg is Nothing. The modal loop behind ShowDialog is never released, and the test blocks forever. I want a cut-off. I'll count ticks, and once more than 50 have gone by and no T dialog is open, close every visible modal form. Each one gets logged in Boxes as its Name plus " (unexpected)", and that unblocks the call. Recording into Boxes, not throwing from the timer, keeps the failure where the test's assertions already look. Throwing inside a Tick handler would not reach the test method cleanly. The sweep repeats on later ticks while nothing of type T is open, so a chain of stray dialogs also gets closed. Message boxes are still handled before the count matters. A test should pin down that Boxes holds no "(unexpected)" entry in the normal flow.

The device codes are being renamed. DVC_MDSI and its neighbours now alias controller constants instead of fixed numbers 9 to 12. Passing MT.DEVICETYPE.DVC_MDSI explicitly is probably no longer what selects the drive showing input, output and analog together. So InputOutputAndAnalogDialogsPutTheirLinesInTheProgram should use EditorAssistant's default. I still need to confirm that the default yields all three dialogs.